In the charge-size master form, the detail grid goes wrong once rows have been deleted but not yet saved. Deleting several selected rows removes the wrong ones. Adding a new row after deleting the last rows seeds it from a row that has already been deleted. Editing the From/To length cells can write the value into the wrong record. Deleted rows still waiting to be saved should never affect which row is added, removed or edited. Users should see the grid behave exactly as it looks.

Today the code uses grid positions and raw table positions as if they were the same thing. In the delete handler, I loop i from 0 to rows.Length and call gViewChrgDet.GetDataRow(i). That uses the loop counter, not the selected handle in rows[i], so it fetches the first N visible rows no matter what is selected. When I add a row, I take Ma_ChrgSzDetail.Rows.Count and look at Rows[cnt - 1] to seed the new row, but that last entry may be in the Deleted state. In the length-cell handler, the row comes from Ma_ChrgSzDetail.Rows[e.ListSourceRowIndex]. The existing comment admits this only works if the list source matches the table one to one, and that breaks as soon as deleted rows stay in the table.

For the delete, I use the selected handles themselves. I sort them and walk them from highest to lowest, so removing one row does not shift the handles still to be processed. For the add, I step cnt back past trailing rows whose RowState is Deleted before reading the previous row. If every row is deleted, cnt reaches 0 and the existing cnt > 0 branch is skipped. For the cell handler, I resolve the row through the view with cView.GetDataRow(cView.GetRowHandle(e.ListSourceRowIndex)). I could filter the table myself instead, but the view already knows how list-source indexes map to handles, so I rely on it. Deleted rows in the middle of the table, not only at the end, still need a look in the add path.

Tests should cover several cases. Selecting non-adjacent rows and deleting must remove exactly those rows. Deleting the last row and then adding must seed from the surviving last row. Deleting every row and then adding must take the no-previous-row path. Editing From/To length after an earlier row is deleted must update the row on screen.